Every message our Ember+ transport writes is framed with the Universal DTD type. Ember+ peers that expect Glow-typed frames, including our own new provider and loopback consumer, then do not treat them as Glow. Outgoing frames should carry the Glow DTD type so consumers and providers can talk to each other.

Right now NewWriter builds a Writer<ElementRoot, Writer<Encoder>> with Ember.Dtd.Type.Universal and Ember.Dtd.Glow.Version.Default. Every outgoing message goes through it, so every frame we send declares itself Universal. The payload is Glow elements, so the header does not match what it carries. A receiver that checks the DTD type, probably including our own decoder on the provider side, can reject or misread these frames. I change the type to Ember.Dtd.Type.Glow and keep the default Glow version. This one factory is where the framing is decided, so fixing it here covers every message. Patching individual callers would only duplicate the choice.

The comment should say Glow too, so it no longer disagrees with the code. The provider commands are being adjusted at the same time, and their casts to Ember.Dtd.Glow.Command suggest overload ambiguity. Those need to build against the same Ember library. The loopback tests, one provider and one consumer on 127.0.0.1 browsing the gadget tree, should pin this down. A browse that completes shows both ends agree on the framing. A direct check that an encoded frame carries the Glow DTD type would be a worthwhile addition.